In the free-play selection scene, a mascot that the player flings can fly straight off screen, because nothing at the screen edges stops it. The rank number on a free cover also has room for only three digits, so larger ranks get cut off. The mascot should stay in view, and the full rank should show.

The scene builder makes the mascot through Avator(root, cam, fpui) and wires it into move. But nothing in the scene surrounds the play area, so a flung mascot has nothing to collide with and leaves the screen. I'll put a "Walls" object under root holding four static BoxCollider2D children named Left, Right, Top and Bottom. Each is 200 units thick and sits just past the edges: x at ±1060 and y at ±640, with side walls 1280 tall and top/bottom walls 2120 wide so the corners overlap. Static colliders without a Rigidbody2D are enough, since the mascot is the moving body. This probably assumes the avator already has its own physics body and collider, which I should check.

The other fix is small. Numbers("RankNumber", rank, 3) reserves three digits, and a rank can need more, so I'm raising it to 7. A test should cover a few things: the four walls exist at those positions and sizes, a flung mascot stays inside them, and a large rank renders all of its digits. Scene-tree tests that list root's children may need updating for the new Walls object.